Some local names in the golem's movement and body-setup code say nothing about what they hold, which makes the logic hard to follow. The chest-height origin for the obstacle probes is called `good`. The loop variable for the native rigidbodies is `body2`, which sits right next to the real `body`. The Hitbox layer index is called `hitbox`, which reads like a Hitbox component. I want these renamed so each one says what it is. Behaviour must not change at all: same probes, same layer, same physics setup. Readers should be able to trust the names when they debug blocking or damage issues.

The steering code builds a point 1.2 m above the golem's position. It casts a 0.48 radius sphere 1.15 m along the desired direction against `_environment`, ignoring triggers. If that cast hits, it tries 65 degrees left, then right, and sets Phase to "Blocked" when both are obstructed. The origin of all three casts is stored in a local named `good`, which hides its role. Elsewhere, the setup code disables native colliders and makes native rigidbodies kinematic without gravity, iterating with `body2` right beside the character `body`. It then looks up the "Hitbox" layer into `hitbox` and throws if the layer is missing. It creates a receiver object on that layer and later assigns a `Hitbox` component to `_receiver`. A local named `hitbox` next to a `Hitbox` component invites confusion.

The fix is purely about naming. I will call the origin `probeOrigin`, since it is the shared start point for the forward, left and right sphere casts. I will call the loop variable `nativeBody`, matching `_nativeRigidbodies`, so it cannot be mistaken for the character. I will call the layer index `hitboxLayer`, because it is an int from `LayerMask.NameToLayer` and not a component. I could also pull the repeated cast parameters (0.48, 1.15, the 65-degree angle) into named constants. That would widen the change beyond naming, so I am leaving those values inline.

All of these are method locals, so nothing outside their scopes refers to them. Every use inside each scope must be updated together: the three SphereCast calls for the origin, the two assignments in the foreach, and both the negative check and the `receiverObject.layer` assignment for the layer. Missing one would either fail to compile or, worse, bind to an outer name. `body` is the only similar outer name, and I am not reusing it. I still need to check the new names against any other locals or fields in the same methods so they don't shadow anything.

No behaviour moves, so a test should just confirm that things stay the same. A golem facing a wall should still turn left if clear, otherwise right, otherwise report "Blocked" and idle. Native rigidbodies should end up kinematic without gravity. The receiver object should sit on the Hitbox layer, and setup should still throw with the same message when that layer is missing. A compile plus a quick play run of a blocked path and a hit on the receiver covers it.